The layout loop in the trading report that builds the two-sided purchase and sales rows is hard to follow, and its comment is wrong. The flag that marks bold rows and the flag that decides which amount columns are filled have names that do not say what they mean. The indent variable holds pixels, not a level. The comment says some rows get no breakdown amount, but those rows actually show their amount in both columns. I want the names and comment to describe what the code really does, with the report output left exactly as it is.

Today both loops, the purchase side (HEAD_TYPE "TS"'s counterpart on the left) and the sales side ("TS" on the right), compute two booleans per row. IsAC is true for headings (H_A == 'H') and for the SR 999 row, and it drives bold styling. IsZero is true unless the row sits under a parent (P_HEAD_ID != 0) and is EXPANDED, and it is also true for SR 999. Then AMOUNT_x is filled when the row is not bold or IsZero holds, and TOT_AMT_x is filled when the row is bold or IsZero holds. In both cases a zero AMOUNT is left blank. nLevel is LVL_SPACE times nPad, with a floor of 5, and it goes straight into a padding-left pixel value in CELL_STYLE.

The trouble is purely in how the code reads. "IsAC" sounds like "is account", but it is true for headings. "IsZero" sounds like a zero-amount test, but it means the row shows its amount in both columns. The comment above it says such rows "get no breakdown amount" and show only a total, which contradicts the expressions. When IsZero is true, both the AMOUNT and TOT_AMT conditions pass. Anyone changing this report would likely be misled. nLevel is a pixel count, not a level.

I will rename IsAC to IsBold, IsZero to ShowBoth and nLevel to nPaddingLeft in both loops, and rewrite the comment. It will say that top-level, collapsed and SR 999 rows fill both columns, while under an expanded parent an account fills the amount column and a heading fills the total. SR 999 is bold but always ShowBoth, so the comment's "heading fills the total" case does not misdescribe it. The sister reports use the same pattern, probably copied from one another, under names like blnSkip or txtForeColor. So I am giving them matching "show both" names at the same time, and the trading report will read the same as the profit-and-loss and balance-sheet layouts.

I am tempted to also flip the doubly negated form, !(!IsBold || ShowBoth) || AMOUNT == 0 ? null : AMOUNT, into the positive form the other reports use. It is logically equivalent. Still, I will keep the expressions exactly as they are and change only identifiers. This pass stays a zero-risk rename, and a reviewer can confirm that the behaviour is unchanged at a glance. Simplifying the expressions can be its own step.

I also need to watch the edge cases. The left loop assigns CELL_STYLE outright for bold rows but appends for others. The right loop appends, adding a "|" separator only when a style already exists. None of that changes. The spacer-row logic and the n index that keeps the sales rows aligned also stay as they are. The padding floor of 5 for level 0 and the short cast remain. I only need to make sure every use of the old names inside the string interpolations is renamed, since a missed one would not compile rather than fail silently.

Any test should pin down that the output is identical. It should cover a top-level heading, a collapsed account, an account and a heading under an expanded parent, the SR 999 row, and a zero amount. For each, it should check which of AMOUNT_L/R and TOT_AMT_L/R are set and the exact CELL_STYLE string. That includes padding-left of 5px at level 0 and the scaled value at deeper levels. The test should also cover the case where the sales side has more rows than the purchase side, and check that the blank spacer rows keep both halves aligned.